Our Caché proxy classes still pass the old CacheDataType constants when they declare return types for server method calls. The project has moved to the client type identifiers, so these calls need to use them consistently. Otherwise the proxies fall out of step with the client library.

In this file, two helpers call server methods through a reused CacheMethodSignature from conn.GetMtdSignature(). The first calls %ClassName and declares its return type as CacheDataType.STRING. The second calls %IsA and declares CacheDataType.INT. The same pattern appears across the proxy classes: the DBAdressen helpers, Auftragspos with its DOUBLE and STATUS returns, and SysDictionary with BOOLEAN and INT. So this is a sweep across the codebase, not a local fix. Here I replace the constants with ClientTypeId.tString and ClientTypeId.tInt.

Each declared type must still match the cast that reads sig.ReturnValue. The %ClassName result is read as a string value and the %IsA result as an int value. I leave the argument handling, the nullable Add calls and the cleanup in the finally block untouched. A test should call both helpers against a server and check that the class name and the %IsA result come back as before. A mismatched return type fails at the cast, so such a test would catch it.